The curve-moment validator for Excel import spells its enum values in terse uppercase codes: EDG, STAD and MEM for the force action, TRAPEZOIDAL, LCS, ONMEMBER, RELATIVE and ABSOLUTE. The other curve-action validators, the data builders, the examples and the BimPlus geometry code are all moving to one readable vocabulary (Edge, Beam, Rib, Trapezoidal, Local, Projection, Relative, Absolute). Until this validator uses the same members it will not build against the shared enums, and its rules cannot be checked side by side with the others. Its validation behaviour should stay exactly the same.

This validator covers `ExcelStructuralCurveMoment` rows. It reads the force action through `GetForceAction` and uses it in two ways. Paired actions clear fields that do not belong to that action: Member2D, Edge and InternalEdge unless it is an edge load, Member unless STAD, MemberRib unless MEM. Required-when rules insist on Member for STAD, MemberRib for MEM and Member2D for EDG. Edge and InternalEdge are each required only when the action is neither STAD nor MEM and the other field is missing. Edge is set to -1 when only InternalEdge is given. The rest depends on distribution, coordinate system and coordinate definition. Value2 is required for a trapezoidal distribution. LCS is not allowed together with the ONMEMBER location. Start and end points default to 0 and 1 under relative coordinates, are required under absolute ones, and are range-checked to 0..1 when relative.

The need is consistency with the shared enum members. `CurveForceAction`, `CurveDistribution`, `CoordinateSystem`, `Location` and `CoordinateDefinition` are being renamed across the project, and the related code already refers to `CurveForceAction.Beam`, `Rib`, `Edge`, `CurveDistribution.Trapezoidal`, `CoordinateSystem.Local` and `Location.Projection`. This file still names the old uppercase members, so it has to follow.

I will map each old name to its counterpart and leave every condition alone: EDG→Edge, STAD→Beam, MEM→Rib, TRAPEZOIDAL→Trapezoidal, LCS→Local, ONMEMBER→Projection, RELATIVE→Relative, ABSOLUTE→Absolute. I could add aliases or a translation layer so the old names keep working, but that would leave two vocabularies alive, which is the very problem. A plain rename keeps each rule's shape intact, so reviewing it is a name-by-name check. The string defaults "Global" and "Length" already match member names used elsewhere (`CoordinateSystem.Global`, `Location.Length`), so those stay unchanged. The comment "With neither STAD nor MEM" still uses the old codes, and I should probably reword it to Beam and Rib.

Two mappings need the most care, because getting them wrong would silently change behaviour without breaking the build. The first is ONMEMBER→Projection in the rule that forbids a local coordinate system. The BimPlus geometry code pairs `Location.Projection` with the global-system on-edge case, which supports it, but I want to confirm the enum's underlying values so Projection really is the old ONMEMBER. The second is MEM→Rib and STAD→Beam. The sibling validator uses Beam for Member and Rib for MemberRib, the same pairing as here. The Edge/InternalEdge conditions have to swap both names together, or an edge load could lose its edge requirement.

Everything else in the project that uses the old names has to move as well: the sibling curve-action validators, the data builders, the examples, the BimPlus geometry code and any tests. If the Excel mapper converts sheet text to these enums by member name, users' cell values might now need the new spellings. That needs a look in the mapper and in `CreateEnumIsDefinedValidator`.

Tests should confirm that nothing changed for each branch. A Beam row without Member fails, and Member is cleared for other actions. A Rib row keeps MemberRib only when it is Rib. An Edge row needs Member2D. Non-Beam, non-Rib rows need Edge or InternalEdge, and Edge becomes -1 when only InternalEdge is given. A trapezoidal row needs Value2. Local combined with Projection is rejected. Relative points default to 0 and 1 and must lie in 0..1, while absolute points are required.